The ticket-building code looks up each payment method with bare numbers (1, 2, 3, 4). A reader cannot tell which of "Efectivo", "T. Debito", "T. Credito" and "Vales" each number means without checking elsewhere. The lookups should name the method they fetch, and they should stay in step with how payment methods are defined in the rest of the application. The printed ticket output must not change.

Right now the ticket text is built by calling sale.GetPaymentMethod four times, with 1, 2, 3 and 4. Each call that finds a method adds a padded line with its label and amount, and adds the amount to cashAmount. The numbers are magic values. Whoever edits this has to know that 1 is cash, 2 debit, 3 credit and 4 vouchers. If the ids ever changed elsewhere, this code would quietly print the wrong labels. There is already a PaymentMethods enum under NotificationsService.CommandEnums, with Cash, DebitCard, CreditCard and Voucher members. Casting those to int makes each call say what it means. A static using for CommandEnums keeps the call sites short. I'm not adding a second set of local constants, because that would be a second copy to keep in sync.

The one thing that matters is that the enum values really are 1 through 4 in that order. I still need to look at the enum definition to confirm this before relying on the cast. Otherwise the ticket would silently show amounts under the wrong labels. The cashAmount totals and the formatting stay the same. A test should build a sale with all four methods and check that each label appears with its own amount. It should also check that a missing method prints no line. This goes with other readability cleanups, such as clearer local names and inlined temporaries.